Players moving from an older install lose their progress. On the first launch of the new version, the old save (stage states, high scores, collected coins) is never brought over and fresh defaults take its place. The old save should be imported on that first launch, and only then.

In `Awake`, the code checks `LaunchFirstTime` and runs `InitFirstTime` on a fresh save. Only afterwards does it read `InitVers1.2` to decide whether to call `ConvertToVersion1_2`. A fresh launch is expected to leave `InitVers1.2` at 1, so `InitFirstTime` probably writes that marker. By the time the version check runs, the flag already reads as done and the conversion is skipped. That is exactly the case where an older install's keys are waiting to be imported.

I will read the flag into a local before `InitFirstTime` and branch on that local afterwards. I considered simply calling `ConvertToVersion1_2` before `InitFirstTime`, but that risks the defaults overwriting imported values such as `Stage1.0State`. Taking the flag out of `InitFirstTime` could upset the other version markers, so I am leaving it alone. I still need to confirm that `ConvertToVersion1_2` itself leaves the flag set, so a later launch does not import again.

A test should write an old save, launch, and check that the imported stage states and coins are there, not the defaults. It should then change the old save, launch again, and check that the values from the first import are unchanged.